Throughout the screens, code that reads or removes a grid's selected rows goes through static calls on MyTableViewEx that take the view as an argument. This reads backwards and buries which grid each call acts on. The wish is for these calls to read naturally, starting from the grid view itself. Selection and removal behaviour must stay exactly as it is, because CSV payloads and saved-row cleanup depend on it.

This verify screen uses the helper in three places. GetWhereCondition builds the CSV from the selected rows of DgvInstructionListView. Validate refuses to save when nothing is selected. The save-completed handler removes the saved rows and then recomputes TotalRecords from GridDataSource. Each of these currently calls MyTableViewEx.GetSelectedRows or RemoveSelectedRows with the view as the first argument. I want the calls to start from the view, DgvInstructionListView.GetSelectedRows<BoClosureInstructionVerifySC>(). That works if those helpers are, or are made, extension methods on the table view type. That part still needs a look in the helper class, which probably only needs `this` on its first parameter. With that done, the existing static call form keeps compiling. The other option is to leave the static calls alone, but then the code stays inconsistent as more screens move over.

The rewrite keeps the same generic type and the same view at every call, so the returned list and the removal behaviour do not change. Validate still checks Count == 0, and TotalRecords still falls back to 0 when the source is null. Other screens get the same conversion: the revoke-slip, bill-data, POA-verify and demat-revoke screens. A test should confirm that the selected-row CSV and the rows left after saving are the same as before.